The shared test that checks procedure-backed reads pass the procedure's rows back to the caller covers only five operations. GetRMWFiltersMetadataFields, GetRMWSortingMetadataFields, GetRMWAdditionalDataTypeInfo and GetDocumentDetails work the same way but have no such test. Nothing checks which stored procedure each one calls, what parameters it sends, or that its rows reach the response. These four operations should be covered by the same check. That includes confirming that a template id sent with surrounding spaces is trimmed before it reaches the procedure, so a regression in any of them gets caught.

The theory `ProcedureReads_HandTheRowsOn` takes an operation name, its argument XML, the SQL text I expect, and a member name. It seeds the fake backend through `_b.Rows`, using the first word of the SQL as the procedure name, that member and a value. It then calls the operation and asserts three things: a 200 status, that the body contains the member followed by `>value<`, and that `_b.SqlOutput` contains the SQL text. Today the inline data lists only `getWBTGroupsForLogin`, `getWBTgroupMembers`, `GetRMWLayoutCodes`, `GetFolderInfo_Reco` and `GetFolderInfo_Popular`. The four operations that hand on rows the same way go untested.

Adding rows to the existing theory beats writing separate tests, because the arrange, act and assert steps are identical. Each new case only needs its procedure, parameters and one column name. The three template-based reads get `<TemplateId> 7 </TemplateId>` and must produce `@TemplateId=7`, which pins the trimming behaviour. `GetDocumentDetails` carries two parameters, so its expected text, `USP_GetWorkbenchDocuments @NoteMasterID=N1 @DocType=TS`, also fixes their order. Since `sql.Split(' ')[0]` still yields the bare procedure name, the seeding keeps working for multi-parameter calls. I update the comment above the theory so it names the new operations.

I also change the seeded value from "X42" to a plain "42". Some of the new columns, such as `DGT_ID` or `RADT_DataType`, are probably read or typed as numbers on the way through, and a value with a letter in it may not survive that. A purely numeric string should pass through both string and numeric handling, and it keeps one value for every case. It is worth confirming how those columns are mapped. The existing five cases should be unaffected, because their assertions use the same value in the same `member>value<` pattern.